The method that hands out database transactions opens every transaction at a hard-coded isolation level: Serializable for SQL Server and ReadCommitted for every Jet file, whether single or paired. A comment says these match the class's SQL_ISOLATIONLEVEL and JET_ISOLATIONLEVEL settings, but nothing enforces that. If someone changes those settings, this method silently keeps the old levels. I want transactions opened here to always use the configured level for each database kind, so there is one place to change it and the comment cannot go stale.

For each DatabaseKind, the transaction factory builds a DbTransaction array. SqlServer gets one transaction from mSql. MdbJet gets one from the main mMdb entry. MdbJetDouble depends on mOperateState: one transaction from the main file when AliveMain, one from the sub file when AliveSub, and otherwise two, indexed so element i lines up with the file used by GetDataAdapter and GetDataCommand. Every call passes an IsolationLevel literal: Serializable for SQL and ReadCommitted for Jet, six call sites in total. The comment says these match SQL_ISOLATIONLEVEL and JET_ISOLATIONLEVEL and that the enmLevel argument is ignored.

The problem is that the relationship lives only in a comment. The named levels exist, so probably other code relies on them, but this method copies their values instead of referring to them. The two can drift without anyone noticing. The fix is to pass SQL_ISOLATIONLEVEL to the SQL Server call and JET_ISOLATIONLEVEL to all five Jet calls. The comment then only needs to say which fixed level each kind uses. I also considered honouring enmLevel, since the method already takes it. That would change behaviour for every caller, and the comment deliberately says the argument is not read, so I'm keeping that contract. This change is only about naming the fixed levels, not making them caller-controlled.

Before I do it, I need to check that SQL_ISOLATIONLEVEL really is Serializable and JET_ISOLATIONLEVEL really is ReadCommitted. If either differs, this change quietly alters runtime locking behaviour, and that would need to be called out rather than treated as a refactor. I also need to confirm that both constants are IsolationLevel-typed and reachable from this method. Nothing else should need editing. The array sizes, the index layout and the state switch for MdbJetDouble all stay as they are. I'll also look for other places in the class that still pass IsolationLevel literals to GetDataTransaction, because they would carry the same drift risk.

A test should open transactions for each kind and each MdbJetDouble state and check that every returned DbTransaction's IsolationLevel equals the matching constant. The dual-file default branch matters most: it should return two transactions, and both should use the Jet level. A further assertion could pass a different enmLevel and confirm it has no effect, which pins down the documented behaviour.